The dragon control script, like several other gameplay scripts, carries casts that do nothing. Generic table lookups are cast back to the type they already return, a transform is cast to Transform, an instantiated object is cast to GameObject twice, and enum values are cast to int only to be compared with zero. This noise makes the code harder to read, produces redundant-cast warnings, and hides the casts that actually matter. I want these redundant conversions gone from this script and the related enemy, ninja and friend scripts, with behaviour exactly as it is now.

The script caches two tables in its setup code by calling the generic lookup on the table manager and then applying an "as" cast to the same type it asked for. Later, when spawning the level-up effect, it sets the effect's parent to Camera.mainCamera.transform and adds "as Transform". The tip dialog is created with a hard cast to GameObject followed by a second "as GameObject". In Update and in CheckDragonLockState, the code casts theGameState and ninjaInUse.DragonName to int before comparing them with 0. None of these conversions changes a value. They are leftovers that add clutter and trigger redundant-cast warnings.

Before I drop the table casts, I need to confirm that GetTable<T>() really returns T and not a base table type. If it returns a base type, removing the "as" will break the build. The name and the generic parameter suggest it returns T, but I will check the signature. If it does return T, the "as" cast could never have produced null on its own, so the null checks that follow behave exactly as before. Camera.mainCamera.transform is already a Transform. For the dialog, one hard cast to GameObject is enough, and it keeps the same failure behaviour.

The enum comparisons need the most care. C# allows the constant literal 0 to convert implicitly to any enum type, so comparing the enum directly with 0 compiles and tests the same underlying value the int cast did. This is only true for the literal zero. A comparison with any other number would need a named enum member or an explicit cast, so I will leave such sites alone. I would rather keep the literal 0 than switch to a named member here. Which member has value zero is an assumption I have not verified in this file, and the goal is a pure cleanup with unchanged behaviour.

The same pattern appears in the enemy scripts (Blade, Ball, RoadMark, RoadBone), the ninja partials, the global data, and the friend lists. It is cleaner to apply the cleanup consistently across all of them. Where a cast does real work, I keep it, for example the (uint)i and (int)weaponRank arguments in CSFriend, and any narrowing to byte.

A full build with no new errors and fewer redundant-cast warnings is the main check. Beyond that, I want a quick runtime check of a few paths. Enemies should still remove themselves when the game state is zero. The dragon's Update branch should still run in that state. A ninja with DragonName zero should still be switched to BlackDragon. The upgrade effect should still attach under the main camera at its usual local position.